The unit-of-measure types, the globalization helpers and the user-management code now live under the WindowsControlLibrary namespace tree rather than in their old separate namespaces. The storage-area class in LagerModul still refers to WindowsControlLibrary.WertEinheit, to the static Einheiten lookup, to Zephir.Globalization and to Benutzerverwaltung, so it no longer compiles against the reorganized library. It should build again, and loading a storage area should still give Länge, Breite and Höhe as value-plus-unit pairs read from the same database columns and unit IDs as before. Nothing visible to users should change.

Today the storage-area class declares Länge, Breite and Höhe as WindowsControlLibrary.WertEinheit. It fills them in two places: in the static list loader that reads rows into lb, and in the instance loader that reads into this. Both build a WertEinheit from an integer column (fplaenge, fpbreite, fphoehe). Each column is paired with a unit that Einheiten.GetEinheitByID looks up from a nullable unit-ID column (laengeWE, breiteWE, hoeheWE). The file also imports Zephir.Globalization and Benutzerverwaltung. Once the library is reorganized, none of these resolve: WertEinheit and the unit lookup live in WindowsControlLibrary.SpecialControls.Einheiten, the lookup class is now EinheitenTabelle, and globalization and user management sit under WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung.

I'll swap the two old usings for the new namespaces and add a using for the Einheiten namespace. The field declarations and the list loader already spell out full type names, so I'll keep that style and just lengthen the paths to WindowsControlLibrary.SpecialControls.Einheiten.WertEinheit and ...EinheitenTabelle.GetEinheitByID. The instance loader uses short names, so there only Einheiten becomes EinheitenTabelle. I could shorten everything to bare names, but that would touch more lines than the move needs. The other modules being migrated follow the same approach: they rename the lookup call and keep their existing qualification style.

There is one ambiguity to watch. The file still has `using WindowsControlLibrary;`, and now also imports the Einheiten sub-namespace. If an Einheiten type or any other short name still exists in WindowsControlLibrary, the short name could become ambiguous. The full paths avoid that for the fields. In the instance loader, WertEinheit resolves through the new using, which is probably fine, but the compiler will tell me. Some other migrated files use an alias, `using Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung;`, because they write Benutzerverwaltung.User.Current. Here I'll use a plain namespace import. If this file writes qualified Benutzerverwaltung.X anywhere, I need the alias instead, so I'll search the file before deciding.

The behaviour should stay exactly the same. Both loaders keep reading the same columns with the same GetInt32 and GetNullsafeInt calls. Tragkraft is still read with GetInt32, so, as the existing comment says, a loaded Tragkraft has no fractional part. One edge case is a null unit-ID column: GetNullsafeInt probably returns 0, and that goes to EinheitenTabelle.GetEinheitByID. I need to confirm the renamed lookup handles 0 the way Einheiten.GetEinheitByID did, whether by returning a default, returning null or throwing. A difference there would change loading for rows that have no unit stored. The resource code in PPS checks for 0 explicitly before calling the lookup, but this class never has, and I'm not adding such a check as part of a namespace move.

Other code in this file may still use the old names, for example in the save path that writes the unit IDs back, or in any reference to User.Current. I should search the whole file for Einheiten., WindowsControlLibrary.WertEinheit and Zephir. References to these fields from other parts of LagerModul are affected too, mainly any code that writes the fully qualified old type name. ArtikelModul is imported here and is being migrated as well, so its types should line up.

A test should load a storage area whose rows have known lengths and unit IDs, through both the list loader and the single loader. It should check that Länge, Breite and Höhe carry the expected values and the same Einheit objects the lookup returns for those IDs. It should also cover a row where a unit-ID column is null, to pin down that case. Finally, it should check that Tragkraft still comes back as a whole number.